Calling DeleteChild(null) on this element is meant to delete all of its children, and the method itself calls DeleteChild(null) on a child it removes so that the child's own subtree is emptied. Today a null argument stops after ShortNameFragments: LongName, Desc, AdminData, Introduction, Annotations, BlockInconsistent, ServiceBusy, UcmNotAvailableOnTheNetwork and the later slots stay set. Deleted subtrees are therefore left partly populated. A null argument should clear every child slot. Deleting one specific child should still remove only that child. The same fault appears in several sibling element classes, and they should all get the same fix.

Each child slot in DeleteChild has its own branch whose condition is "objectToBeDeleted == null, or this slot holds the object". Every branch ends with an unconditional return. For a specific child that is right: the first matching slot handles it and nothing more needs checking. For null, though, the first condition is always true. So ShortNameFragments.DeleteChild(null) runs and the method returns before any later branch is reached. The comment above the branches even states this, as if it were intended. It also weakens the cascade at the top of the method, where a removed child gets DeleteChild(null), because that child is only partly cleared.

I want the null path to go through every branch. The smallest change that keeps the current structure is to make each intermediate return conditional on objectToBeDeleted being non-null. The final branch is probably already the last statement, so its return does not matter; I still need to confirm what happens after UpdateSessionRejected. I could instead add one separate block at the top for null that clears every slot. That would repeat the list of slots, and it could drift from the per-slot branches whenever a slot is added. Keeping one branch per slot avoids that, and the same edit works in the sibling classes, which share this pattern. The misleading comment has to be replaced with one that describes the new behaviour.

On the non-null path nothing changes: the first match still returns immediately. Setting a property that is already null to null again is harmless. For collections I am relying on DeleteChild(null) meaning "delete all" in the list types, which probably holds but is worth checking. Tests should cover three things. DeleteChild(null) should leave every scalar slot null and every collection empty. DeleteChild on one specific child should leave its siblings untouched. And when a child is deleted, the cascade should empty that child's own slots as well.